A few members of the DataLinks wrapper class carry redundant code that adds noise: boolean getters wrap a bool result in "? true : false", a local array is declared as null and then immediately assigned, and the EnlistDrawing convenience overloads cast null to String. I want these spots simplified so the class reads cleanly, with no change in behavior for callers.

The getters for the automanage and caching flags return mgd_GetAutomanageFlag(CheckDisposed()) and mgd_GetEnableCaching(CheckDisposed()) through a conditional that maps true to true and false to false. That only compiles if the native helpers already return bool, so the conditional adds nothing and I can return the call result directly. In the row-id collection method, dependants is set to null and then reassigned to a new PnPRowIdArray on the next line; I fold that into one initialization, keeping the comment that says the array is always allocated there.

The riskier piece is dropping the (String)null cast in the two EnlistDrawing overloads. The comment says the null file name is meant to select a specific overload, so the cast may exist to pick it. Before removing it I still need to check every three-argument EnlistDrawing overload: if another one takes a different reference or nullable type as its second parameter, a bare null becomes ambiguous or binds to the wrong overload. If only the String version exists, it resolves the same way. A test should enlist a drawing with both short forms and confirm it reaches the no-file path, read-only by default, and that both flag getters still report what was set.